When the first attempt to build the receipt PDF fails, the fallback retry writes to the same path. If the first pass failed before adding any page, the file can stay locked and the retry fails too. The retry should always be able to rewrite the receipt.

Right now the FileStream for newReceipt is created inline inside PdfWriter.GetInstance, so no variable holds it. The catch block closes pdfReader, the document and pdfWriter, then lets clsPDF reopen the same path with FileMode.Create. The catch comment assumes that frees the handle. But if the first pass failed before any page was added, document.Close probably throws an empty-document error in iText. Then pdfWriter.Close never runs, and the stream stays open on the file the retry needs.

I will keep the stream in a local. Before closing the document I set pdfWriter.PageEmpty = false, so it closes on a blank page instead of throwing. After the writer, I close the stream myself, so the handle is freed either way. I also update the comment.

A test should make the first pass fail before any page is added, then check that the retry writes a readable receipt at the same path.